When a player picks up a decoration such as the park or the fountain and starts carrying it, the bonus it gives should be visible right away: on its heading, on the HUD (for instance the population it adds), and above each building it reaches. At the moment, anything it already reaches when it is lifted counts as holding no change, so the player sees nothing like +10% or +1 until the decoration is moved somewhere new. The carried decoration should show its full effect at the spot where it currently sits. Opening the action bar of a decoration that stays in place should also show which buildings it reaches.

When placement starts, the manager clears the old selection, records the carried obstruction as `currentObstruction`, builds a new `AreaOfEffect` for it, and fires `OnAreaOfEffectTargetAddedToSelection` for every target `FindTargets` returns. Each of those calls passes `false`, which by the old comment means "already shown as it is, without a change". That made sense while the lifted source still counted toward its neighbours' bonuses. But lifting a source frees its tiles, so it should give nothing until it is placed again. Because every initial target is flagged as not a gain, the heading, the HUD population bonus and the per-house amount probably all show zero at the pickup spot.

My fix is to treat what the source reaches at pickup as a gain, exactly like targets it picks up while being dragged. I'll call `Refresh()` straight after `ClearSelection()` and before the new selection exists. The intent is that the standing bonuses are recomputed without the lifted source, so reporting those targets as gains doesn't count its effect twice. I still need to confirm that `Refresh` really drops the lifted obstruction's effect at that point. If it only recomputes from `_selection` or from cells the source still holds, the order matters. Then I'll flip the flag to `true` and reword the comment to match.

The "already holds it" meaning of `false` is still useful, just in a different place: a source that stays where it is. I'll subscribe to `ActionBarController.ActionBarDialogOpened` next to the engine notifications, and unsubscribe it in the teardown alongside them so the singleton leaves no dangling handler. The handler resolves the action bar's target with `GetSourceObstruction`. It returns early when the target is not an area-of-effect source or when nobody listens. Otherwise it builds a temporary `AreaOfEffect` and reports each target with `false`. It must not touch `_selection` or `_selectionTargets`, because no placement is running. One thing I still need to check is whether anything clears those indicators when the action bar closes.

A test should run the real host on a city with the park next to a business and the fountain next to a house. It should hold the park and check that the heading reads +10%, then drag it out of range and check +0%. It should do the same with the fountain: +1 on its heading and on the HUD population, a +20% amount label near the house, and after dragging it out of reach +0 with no amount label at all.